Each test class has its own way of starting the game up to the town. Some call the terms popup's accept method directly instead of tapping its button, and some fail when the terms do not show. Each class also clears game statics in its own Dispose. Feature tests should start the game the way every other test does, as a player would, and should not need their own clean-up.

Today FeatureTest.StartTown clears MSWhiteboard.localUser and loads SplashScene. It insists that MSTermsViewPopup opens, then calls OnAcceptClicked directly rather than tapping the button. It then waits up to 1200 frames until MSBuildingManager holds as many buildings as server.Structures, and on failure lists the request types. Its Dispose resets MSDate.delta and nulls localUser. CombatTests, MonsterTests, SocialTest and StartupTests each carry a near copy with small differences. I am moving all of them onto one GameTest.StartCity. It loads SplashScene, taps MSTermsViewPopup/MainPopup/AcceptButton through UICamera.Tap only if the terms show before the city, and waits for MSActionManager.Scene.OnCity.

StartTown keeps its RunFrames(10) after StartCity. The wait for the building count goes away, so I should check that the buildings are placed by the time OnCity fires or within those frames. When I drop the Dispose override, the reset of MSDate.delta and localUser has to happen somewhere shared, probably in GameTest's reset, alongside the statics SocialTest used to forget. That still needs a look. A test should pin down that a second start in one run, with the terms already accepted, still reaches the town.